The public field holding a variable's access rights is spelled `accesright` on the IODD variable classes and on the standard direct-parameter reference. The misspelling is easy to mistype and reads oddly next to the XML attribute `accessRights` it comes from. The field should be spelled correctly everywhere it is used, and the tool should behave exactly as it does today.

In the parser, a variable's id, index, name, description and datatype are read from the node, and the `accessRights` attribute goes through ReadAccessRights into a field named `accesright`. Later, when array elements are expanded into record items, each element's `accessrightrestriction` takes that field if `subindexaccesssupported` is set, and a fresh AccessRights_t otherwise. Nothing is broken at runtime. The problem is only the name, so I'll rename the field to `accessRights` to match the XML attribute rather than add an alias property, which would leave two spellings in use.

A public field rename breaks every reader at compile time, so each use has to change together: both variable classes, StdDirectParameterRef_t and its constructor, the menu-model read/write checks, the parameter-list forms and the block read/write lambdas. Any other references probably still need a look. Classes marked [Serializable] may hold persisted data bound to the old name, which needs checking. A test should confirm the parsed read/write flags and the array-element restriction come out as before.